The transcription-event handling part of VoiceAttemptCoordinator no longer builds against the rest of the coordinator. Its calls into the snapshot-update helper and its check on the finish-send state use names that the shared code no longer has, and it still imports a namespace it probably no longer needs. I want this part to compile again without changing behaviour. Preview and final transcripts should keep updating the overlay preview, except during cancellation recovery. A completion event should still be accepted once the finish request is in flight, has gone through, or has failed while waiting for the server's authoritative completion.

When a preview or final event arrives, the handler refreshes the snapshot with the transcript's PreviewText by calling UpdateSnapshotLocked with a named argument `text:`. It skips this while the phase is CancellationRecovery. The other partials now call the same helper with `previewText:`, for example when entering CancellationRecovery. So the named argument here has to be `previewText:`. Otherwise this call site either fails to bind or lands on a different parameter. The value passed stays the same, and the guard that skips CancellationRecovery stays as it is.

The completion gate compares FinishSendState against InFlight, FinishSentAccepted and FailedAwaitingAuthoritativeCompletion. The runtime now starts in VoiceFinishSendState.NotStarted, and the success member is Succeeded. The intent of the check does not change: a completion only counts if the finish request is in flight, went through, or failed but is still waiting on the server. I use Succeeded rather than widening or restructuring the condition, so the operator precedence stays exactly the same. The state check is OR'd with the request-id mismatch, and a non-empty RequestId must still match FinishRequestId ordinally. Anything else is recorded as a diagnostic and dropped, as before. The Mivatro.Contracts import probably has no remaining uses in this file. I still need to confirm that before I drop it, or the build breaks in a different way.

Tests should pin the following. A completed event with no request id is accepted after a successful finish send. It is rejected when the finish send state is NotStarted. It is rejected when its request id differs from FinishRequestId. Preview and final events update the snapshot preview in Listening, but not in CancellationRecovery.